The raid ranking test in MatchModesTests checks paging through the ranking list, but nothing covers what happens when a player taps another team's row. That tap is meant to fetch the other user's profile and show it as a profile panel in place of the top ranking group. Today that path has no test, so a regression in it (a broken request, the panel never appearing, the wrong owner shown, or the ranking group staying visible) would go unnoticed. The ranking test should also cover opening another user's profile from the first page of results.

The ranking test currently steps forward to page 2, checks the page number, the owner name on the first row and that the next-group button is hidden, and stops there. I want to go back to page 1 with OnPagePrev, wait until the top list is no longer busy, then call OnClickTeamInfo on the first row's RaidRankingListItemRank. The expectation is that the game requests user/get_other, creates an OwnerDetail under the ranking's m_ownerDetailParent, fills it with the "River Foxes" owner, and hides m_groupTop.

The panel needs a UIRoot above it to lay out. So I add a UIRoot component to the parent. I also set m_ownerDetailPrefab explicitly. The Resources prefab probably lacks parts that OwnerDetail touches when it populates: icon and label children under the Left, Center and Right buttons, the SubPositionArray and Breakthroughs sprite arrays, and a GreetingPatternPrefab. Rather than change game code, I build a helper that loads "Prefabs/OwnerDetail" and adds those pieces. I make it internal static so other profile tests can reuse it. The prefab asset is shared across tests, so the helper must not add the children twice. It checks whether LeftButton already has an "Icon" child and returns the prefab unchanged if so. The arrays are set to empty rather than filled, so no rarity lamps or sub-positions are drawn.

The wait condition matters. The OwnerDetail component exists before the network reply arrives. So I wait until it exists and its m_playerModel is non-null, and only then assert the OwnerName label text. Checking that m_groupTop is inactive pins down the swap from the list to the profile. Nothing outside this test file needs to change.